In the test measurement class, readings below the specification are always reported as passing, however far off they are. Replacing the measurement list leaves the old list still raising updates. Some item-changed notifications that carry no property information can crash the handler. Pass/fail results must be reliable.

GetPassedAsString compares difference[index] directly against TestParameters.Tolerance. A large negative difference is always less than or equal to the tolerance, so a reading far below the specification is reported as passed. Comparing Math.Abs(difference[index]) checks the tolerance in both directions. The change stays local to the comparison and does not touch how difference is computed. Other places that judge pass/fail probably need the same check; I still need to look for them.

The ListOfMeasurements setter subscribes ListOfMeasurements_ListChanged to the new list but never unsubscribes from the old one. After a swap, edits to the old list still call Update, and the old list keeps this object alive. I detach from the current list before assigning the new one. In the handler, an ItemChanged event can arrive with a null PropertyDescriptor, which makes the Name check throw. I guard against null and treat that case as ignored.

Tests should cover four things: a reading below spec by more than the tolerance reports False; an edit to a replaced list no longer triggers Update; an ItemChanged event with no descriptor does not throw; an edit to Reading still updates.